When the description manager is built around a label, it does not remember the label's original text. Nothing is hovered at first, so the label is cleared instead of keeping its designer text. The picture-box path also loses track of which image is showing. Both should start from, and fall back to, the control's original content.

Today the PictureBox constructor records mBox.Image as mDefaultImage, but it leaves mCurrentImage unset. The code that restores the default image when IsCurrent is true assigns mBox.Image = mDefaultImage and does not update mCurrentImage either. Any logic that compares against or re-applies mCurrentImage therefore works from a stale or null value. The Label constructor says outright that it captures no default text, so mDefaultText stays null until someone sets DefaultText. When nothing is hovered, UpdateUI then writes null into the label.

The fix is to take the default text from the label's Text in the Label constructor, guarded for a null label. I also keep mCurrentImage in step with mDefaultImage, both at construction and when the default is restored. Seeding from the control follows what the image path already does, rather than requiring every caller to set DefaultText. A test should build the manager on a label with existing text and check that the text is still there when nothing is hovered. It should also pass a null label, and check that restoring the default leaves the current image equal to the default image.